The MCP stdio server's send_to_teammate and ask_coordinator tools still use the old routing-mode names (Unicast, ToCoordinator). The inter-agent protocol's routing modes are now Direct, Coordinator and Broadcast, with the gRPC bus mapping Coordinator to a real coordinator route. The server needs to send the current modes so agent messages and coordinator questions route correctly again.

The tool handler currently builds a SendToTeammateRequest with RoutingModeProto.Unicast for a teammate message and RoutingModeProto.ToCoordinator for ask_coordinator. The protocol enum has been reshaped. The InterAgentGrpcService switch recognises Direct, Coordinator and Broadcast. Anything else gets an InvalidArgument RpcException reading "unknown routing mode". The old names either stop compiling or, if their values survive in the proto, fail at the bus. So direct messages should use Direct and coordinator questions should use Coordinator.

The ask_coordinator call keeps sending Guid.Empty as ToAgentId, because the mode, not the target id, selects the coordinator. I'm updating the inline comment to name the new mode. I'm not adding translation shims, since the enum is generated from the proto and should be used as is. Other callers of SendToTeammateAsync probably still need a search for the old names. A test should drive both tools through the server and check that no InvalidArgument comes back and that the coordinator question reaches the coordinator.